A plain `Query<T>` cannot be passed where an orderable or ordered query is expected, and a joined query is not an ordered queryable either. Sorting a typed query, or chaining further ordering on it, should work the same way for simple and joined queries, without casting or wrapping first.

Today `Query<T>` implements only `DatabaseCriteria` and `IQuery<T>`. `JoinedQuery<T, TOuter, TInner>` implements `IOrderableQueryable<T>` but not `IOrderedQueryable<T>`. So ordering helpers or LINQ operators that want either interface accept the joined query only partly and the simple query not at all. The example code for this part calls `OrderBy` on a `new Query<Contact>()` after two `AddFilter` calls and then `ToList()`. I want that to type-check and to reach the same ordering support the joined query already has. Declaring the interfaces on the classes is the simplest fix. A wrapper type would just pass every call through and hide the criteria.

`IOrderedQueryable<T>` adds nothing beyond `IQueryable<T>`. Still, I need to check that both classes already expose `Expression`, `ElementType` and `Provider`, and that `Query<T>` has whatever `IOrderableQueryable<T>` requires, probably through `IQuery<T>`. I also need to check that a standard `ThenBy` routed through `Provider` is either handled or fails clearly. A test should pin down two things. First, `OrderBy` on a simple query produces an ORDER BY in the generated SQL for each dialect. Second, a joined query still lists its rows.